Deleting a profile in the profile editor fails under Mono. Removing the entry from the profile list raises a selection change, and by the time the code reads the profile's name, the current row has already been cleared. The delete should work the same on Mono as on .NET: the row is deleted, the confirmation names the user, the entry leaves the list and the fields reset.

Right now the delete handler first removes the selected entry from mProfileListComboBox. Only after that does it show the "User … Deleted" message using mCurrentRow["ProfileName"], and then it calls mCurrentRow.Delete(). Under Mono, removing the selected item raises SelectedIndexChanged, and that handler clears mCurrentRow. The later reads then act on a null row. My fix is to reorder: read the name, delete the row, and only then remove the item. I could instead copy the row into a local or suppress the handler with a flag. Reordering is smaller and keeps the existing comment about reading before Delete true.

Some edge cases matter. The guard on SelectedIndex != -1 stays. Setting SelectedIndex to -1 and calling RestoreDefaultValues still clears the fields when no event fires. I still need to check that the SelectedIndexChanged handler never reads values from the now-deleted row. The base class also needs a global:: qualifier, probably because TabControl resolves ambiguously from inside Sollevo. A test should delete a selected profile and confirm there is no exception, the item is gone, the row is deleted and the fields are reset.